When a product already recorded under LocalMachineInfo is processed again with a newer display name or version, the stored DisplayName and DisplayVersion keep their old values. The recorded download status for a package also does not seem to change when it is updated. Both should reflect the latest values, so that the XML describes what is actually installed and downloaded.

In CreateOrUpdateLocalMachineInfoNodeInXml, each attribute is created and given its value only inside the branch where it is missing. An existing Product therefore keeps whatever DisplayName and DisplayVersion it first received, and the comment even says so. I will keep the create-if-missing pattern for DisplayName and DisplayVersion, since it still avoids duplicate attributes. But I will assign the value after the null check for both, so a new node and an existing node get the same result. The name attribute can stay as it is, because it is what the lookup matches on. I will also rewrite the comment to describe the new behaviour.

The download status setter has a related problem. The XPath selects the DownloadStatus element, and setting Value on an element does not store text. In .NET it throws, which probably ends up in the catch block. Writing InnerText instead replaces the element's content. A test should load a Product that already has the old DisplayName and DisplayVersion, call the private method through reflection with new values, and check that both attributes now hold those values.